The tests only check that the main window starts, so the mode and class selectors, the field clean-up rules, the registration button, the About box and the close question are not covered. Each new test also needs the same steps to open and close the form. On Mono, a message box's own message never reaches the text the tests match against, so prompts cannot be checked there.

Today `Texts` builds a dialog's text from `control.Text` and, recursively, the text of each child control. That is enough when a message box shows its message in a child label. Mono's message box keeps the message in a private field of its own type and draws it itself, so `Seen` gets only the caption and button text. An assertion such as "the registration prompt contains `MyHard`" could then never pass. I add any string fields declared on the control's own concrete type, non-public and instance only. `DeclaredOnly` keeps out the many internal string fields of the base `Control` classes. A null field becomes an empty string through `&`, so it is harmless. Matching Mono's message box type by name would also work, but it is more brittle, and scanning fields costs nothing on other runtimes.

The new tests all open and close `Form1` the same way, so I add shared helpers for that. `Open` shows the form and pumps `DoEvents` so `Form1_Load` has run. `Shut` closes it inside a `Dialogs("OK")` scope, so the close question is answered and the test does not hang. `DoubleClick` calls the protected `OnDoubleClick` through reflection, because there is no public way to raise it. Separately, NUnit redirects `Console` during a test, so the runner should write its results to the console writer captured at startup.